The boot-order reordering code repeats the same lookup-and-update step in three places. Each time an XML node's "order" attribute shifts, the code finds the matching entry in LstPrecisionBootDevices by name and, if one exists, sets its Order to the same new value. Because the copies are identical except for the value, a fix or behaviour change made in one could easily be missed in the others. I want a single place that keeps the on-screen device list in step with the XML ordering. Behaviour should stay exactly as it is.

When a boot device is inserted or moved, the code walks the XML nodes. For each node in the affected range it rewrites the "order" attribute to currentorder + 1 or currentorder − 1. It then searches LstPrecisionBootDevices for a device whose Name equals the node's "name" attribute and, if it finds one, sets device.Order to that same value. This happens in the insert path (currentorder >= newOrder), in the move-up path (newOrder..oldOrder, +1) and in the move-down path (oldOrder..newOrder, −1). The three inline blocks match apart from the value written.

I'll pull that step into a small private helper that takes the name and the new order. It keeps the Where(...).FirstOrDefault() lookup and the null check, so a node with no listed device is still skipped quietly. Each call site passes the value it already computes. I'm not changing anything else inside the loops, such as writing the XML attribute and the list order in one call, because that would mix two separate concerns. The comparisons and the plus-one or minus-one amounts stay exactly as they are.

Behaviour should be unchanged. Name matching still uses Equals, so it is case-sensitive. It still takes the first match when two devices share a name. It still does nothing when the list has no entry for that name. A test should move a device up and down and insert one, then check that the XML order values and the listed device Order values agree. It should also cover a node whose name has no entry in the list.